The adapter format list in the graphics options shows only X8R8G8B8, even though the default display adapter also offers R5G6B5 modes. Fullscreen players cannot pick a 16-bit format. In fullscreen, the list should hold every format the adapter reports, in the order X8R8G8B8 then R5G6B5. When "Run windowed" is checked, the list should shrink to the desktop format only. When the box is unchecked again, the full list should come back. Resolutions should keep behaving as they do now.

Today the adapter format combo box on a fresh dialog lists only "X8R8G8B8". The windowed test only checks that this entry stays selected and that the box is disabled, so it never pins down what the list holds. I think the list is built from a single format, or from the desktop format alone, no matter the mode. That means a second format the adapter supports never shows up. The default hardware description probably needs to carry R5G6B5 display modes for this to be visible at all. That sits in other code, and I still need to look at it.

I want the format list to follow the same rule the resolution list already follows. In fullscreen it is the full set the adapter offers. In windowed mode it is pinned to the desktop value and the box is disabled. Forcing just the selection to X8R8G8B8 while leaving R5G6B5 in a disabled box would look inconsistent, and it would let a stale entry linger. So checking m_runWindowedCheckBox should replace the items with just "X8R8G8B8". Unchecking it should rebuild the full list. Resolutions already get rebuilt on that toggle, so rebuilding formats the same way fits.

The tests should check the fresh item list, "X8R8G8B8" followed by "R5G6B5". They should check that the windowed list is exactly "X8R8G8B8", and that the full list returns after unchecking. The existing checks on resolutions and on the Enabled state stay. Loading an ini with an unreadable AdapterFormat should still leave X8R8G8B8 selected, so that related test has to keep passing.